The frmPOvr18 pushover form has fallen out of step with the shared core types and needs to line up with them again. It still uses the old UnitsControl.ValidationType names (Ge0, Gt0, Any), an old way of hooking the wall drop-down handler, and a structure-type check against BridgePier. The other forms are moving to one vocabulary for validation rules. This form should use that vocabulary with the same rules it enforces today. GroupBox1 should also follow the same structure-type rule as frmPOvr, hidden for reinforced concrete structures, so the two pushover forms behave alike.

Today the form prepares its unit controls with Ge0 for UnitsControl2 and UnitsControl4, Gt0 for UnitsControl3, and Any for the two read-only force controls, UnitsControl5 and UnitsControl6. Other forms are moving from their own spellings (ValMaggiore, ValNone, OnlyZeroOrPositive, GreaterThanZero, NonNullPositive and so on) to one set: None, Positive, PositiveOrZero and Larger. If the enum keeps only that set, this form stops compiling. So I map each old name to the member with the same meaning. Ge0, "greater or equal zero", becomes PositiveOrZero. Gt0, "greater than zero", becomes Positive. Any becomes None. The mass controls keep their current behaviour: UnitsControl2 still allows zero and UnitsControl3 still rejects it. The min, max and message arguments stay as they are.

The wall drop-down is built in a loop from index 1 to Walls.Count - 1. Each item gets evtWall as its click handler and the wall object in Tag. In frmPOvr the same call is being changed to pass evtWall directly instead of AddressOf evtWall. That probably means evtWall is now a delegate-typed member rather than a plain method, so I do the same here. I need to check that evtWall is declared in a form this class can reach. It must also be initialised before this loop runs, or the items will get a Nothing handler and clicks will do nothing. Whatever reads Tag back must stay as it is.

For GroupBox1, the form currently hides the group only for BridgePier. frmPOvr is being changed from Dam to ReinforcedConcrete in the same spot, so I use ReinforcedConcrete here too and the two forms agree. I compare against ReinforcedConcrete instead of keeping a per-form enum value. That rule is what the sibling form now uses, and BridgePier may well no longer exist in BuildingStructureType. This is a real behaviour change, though. Reinforced concrete models will now lose the group, and bridge pier models, if any are still possible, will see it. That needs to be confirmed as intended.

Two nearby comments still use the old wording: the one about rejecting zero (Gt0) and the one saying the group is hidden for bridge piers. Both no longer match the code and should be updated. The same check is needed for any other use of the old ValidationType names, PushSet.PhiTypes or ThirdPartyID._3DMGeo across the project. frmPOvr is also switching its PhiType handling, so this form's PhiType handling probably needs a look as well.

A test should confirm that UnitsControl2 and UnitsControl4 accept 0 and reject negatives, and that UnitsControl3 rejects 0. It should check that UnitsControl5 and UnitsControl6 accept any value and stay read-only. It should check that GroupBox1 is hidden for reinforced concrete and shown for other structure types. Finally, it should check that choosing a wall from ToolStripButton4 fires the handler with the right wall in Tag.